The sales order view's code-behind has comments that begin with section markers such as "§4.5:", "§4.2 & §4.3:" and "§4.3:". These point to a numbering scheme that readers of the code cannot follow. A local variable in the grid navigation code, "stajli", also has a name whose meaning is unclear. The sibling invoice view has a similar name, "highlitem". These should be tidied so the comments stand on their own and the variables say what they hold. Behaviour must not change. This is readability cleanup only.

In CreateSalesOrderView, three comments open with section references: one near the BranchCombo focus, one where the ProductColumn ref is captured before ScrollIntoView, and one before the Dispatcher.BeginInvoke that waits for the ContentPresenter. The comments themselves already explain the why. One covers focusing the editable ComboBox's inner TextBox. One covers how the VirtualizingPanel can recycle containers, so the captured column ref avoids row shifts and the "Cell is not based on a known column" error. The section markers add nothing a reader can use, so I drop them and leave the explanatory text as it is.

In the navigation block, the item fetched from dg.Items at hedefSatirIdx is called "stajli", and its purpose is unclear from the name. The surrounding names are hedefSatirIdx and hedefKol, so "hedefSatir" fits the existing Turkish naming. It says the variable is the target row that becomes CurrentCell, SelectedItem and the ScrollIntoView target. I rename it in all four uses inside the bounds check on dg.Items.Count. Nothing else reads it, so the rename stays local.

The invoice view has the same problem in its product combo commit logic: "highlitem" holds whichever item wins. That is the highlighted item when the dropdown is open, otherwise SelectedItem, otherwise the single filtered item when there is text. It isn't always the highlighted one, so "chosenItem" describes it better, and I rename it there too. Other views probably carry similar markers or names and are worth a quick search. None of this changes behaviour. No new test is needed beyond confirming the build and that the existing keyboard navigation and product selection still work as before.